The shared base for our panel view models is missing several things that panels now need, so each panel ends up reaching into the user model or the presenter on its own. Panels need to switch edit mode, mark a map cutscene as started and mark the factory panel as open. They need a command that brings the game up to the current game time and saves the result. They need to ask which view model is showing. They need to drop their subscriptions and disposables without being disposed. They also need to raise a property change that carries both the old and the new value. All of this should live in the shared base so panels stay thin and behave consistently.

Today the base view model wraps only UpdateUIPanelOpened around UserModel. Teardown lives inline in Dispose(bool): when disposing is true, it disposes every token in _subscriptionTokens and clears that list, then disposes every item in _disposables and clears that list, iterating over ToArray snapshots. Panels such as the guest item order panel want to switch edit mode, signal a map cutscene, mark the factory panel open, find out what is on screen and reset their subscriptions when they close or refocus. With nothing in the base for these, each panel would repeat the same calls to UserModel and Mvx.

For the flags I will add thin protected wrappers, UpdateEditMode, UpdateMapCutsceneStarted and UpdateFactoryPanelOpened. They follow the UpdateUIPanelOpened pattern and sit in the same region, so the user model stays the single owner of that state. For game progress I will expose UpdateGameCommand as a lazily created MvxCommand, the same way CloseCommand is cached. It calls UserModel.UpdateGameProgress with GameTime.CurrentGameTime from EvdaFen and then CommitDatabase, so every panel advances time and saves in the same order. I prefer a bindable command to a protected method because views can bind it directly. GetCurrentViewModel resolves IMvxUnityViewPresenter and asks it for the current view model, which needs the Unity presenters namespace imported. Panels will then query the presenter through one place and will not resolve it themselves.

For teardown I could let panels call Dispose on themselves, but that is the wrong meaning: a panel that resets its subscriptions is not finished. So I will move the loop body out of Dispose(bool) into a protected Clear and have Dispose call it. Clear does not touch _disposed, so a later Dispose still runs and simply finds empty lists. The ToArray snapshots stay, because disposing a token or disposable may mutate the lists. I still need to check whether _onClosePanelToken is tracked in _subscriptionTokens. If it is not, Clear leaves that token alone, and panels should know this.

The extra RaisePropertyChanged overload takes an expression plus the old and new values and raises PropertyChangedExtendedEventArgs<T>. It uses GetPropertyNameFromExpression to get the name, which is probably inherited from the MvvmCross notify base. I need System.Linq.Expressions for the signature. The event args type probably comes from EvdaFen, and I should confirm it derives from PropertyChangedEventArgs so existing listeners still receive a normal change notification.

Tests should cover the following. Executing UpdateGameCommand against a real UserModel over a fresh save advances progress and persists it, and the new model tests give a place for that. Clear disposes every registered token and disposable and leaves the lists empty. Dispose after Clear does not throw or double-dispose. The extended property change reports the right property name with the old and new values. With the Unity presenter registered in the view tests, GetCurrentViewModel should return the panel that was just shown.